The object passed through the xlsx reader as the "workbook" argument holds workbook-wide state: the code name, file-sharing and protection settings, theme data, pivot caches and external references. Its type is called IndexOrder, which says nothing about that role and points readers toward index ordering. Anyone following the reader or the sheet classes has to work out what it really is. I want this type to have a name that says it is the container for workbook globals, used the same way in every signature that takes it. Behaviour must not change.

In the xlsx reader, every handler for a workbook-level element takes one argument of type IndexOrder, usually named workbook. The bodies show what it carries. ServerStatus sets the code name on it. NotACmd builds the file-sharing information from reservationPassword, readOnlyRecommended and userName and stores it there. CloneIfShared sets structure and window protection from lockStructure and lockWindows. CountDocs reads defaultThemeVersion for the workbook theme, and TestAsDouble hands one of its members to each pivot table. Many other handlers, such as GetTsiToken, Dirname, Detect and ParseExternal, only skip their element, but they take the same argument.

So this is the object that holds a workbook's globals, and IndexOrder does not say so. I don't know why it has that name. The problem is that the name misleads. It also shows up outside the reader: the sheet constructors in ClassD, CustomStore and ModuleReader take it as parent, along with their OnMouseClick factory overrides. TargetRuntime keeps one in a readonly field, and OAuthWorkflow keeps two, Conditional and ScssOption.

The fix is to rename the type to TWorkbookGlobals and update every place that names it. That covers the reader partials in this file and the other TXlsxReader partial (TestDayOfMonth, SetAutoIndexId, SetCausedBy, CompileLayout, GetBottomPt), the sheet classes, OAuthWorkflow and TargetRuntime. The class declaration itself, and any other files that refer to it, still need a look. I considered two cheaper routes. A using alias in each file would leave two names for one type. A derived class under the new name would split one concept across two types and break assignments between them. A full rename is mechanical and leaves one clear name, so I will rename.

I am deliberately leaving parameter and field names alone. In this file the parameter stays workbook, which already fits. Elsewhere it is Order, indexOrder, parent, partLocker and others, which fit less well. Renaming those as well would make the change larger and harder to review, so it can come later. Member access on the object, such as the obscure field names used in NotACmd, CloneIfShared and TestAsDouble, stays as it is. Only the type name changes.

There are a few edge cases to check. Overrides must still match their base: the base declaration of OnMouseClick has to change along with ClassD, CustomStore and ModuleReader, or the overrides will not compile. OAuthWorkflow has two constructor overloads that differ only in TSheet versus InstallCommand for two parameters. Both must be switched, and the static Empty instance, which passes nulls for the globals, must still resolve to the TSheet overload through its explicit (TSheet)null casts. Any reflection or serialization that looks up the type by its string name would break silently. I need to search for the old name in string form, not only as an identifier.

For verification, the key check is a clean build with no reference to IndexOrder left anywhere in the project. The existing xlsx read tests should then run unchanged. A useful one opens a workbook with file sharing, structure protection, a code name, a theme version and pivot tables, and checks that those values come through on the globals object as before. Since only the name changes, any difference in loaded content means something was missed.